Putting a hero on a dojo training item currently does nothing. The hero's stats never grow. Training should make progress over time and each completed training should permanently raise the item's stat on that hero. That gain should show up in the hero's effective stats so the dojo actually matters.

Right now Hero.GetBaseStat returns fixed values: 100 for maxHP, 0 for block, and 10 for every other stat. A hero has nothing to hold what the dojo gives them. The dojo side will tick each training item and, when trainings complete, ask the hero to raise a stat by completed × statGain × the effect bonus. I'll keep a per-hero dictionary of trained amounts, keyed by Stats, with a TrainStat method that adds to it and a GetTrainedStat method that returns 0 for stats never trained. I'll add that amount into GetBaseStat rather than pushing it through the bonus or modifier system. That way it counts as part of the hero's own stats and gets multiplied like the base values. Block keeps its zero base and only gets the trained amount.

The dictionary is a public field, so save and load probably needs a look to make sure it persists. Tests should pin down that Bob gets +6 strength after six Wooden Dummy trainings, so his effective strength goes from 10 to 16. They should also check that an untrained stat still reads 0.